In the camera controller, the field that holds the SmoothDamp velocity for the camera's orthographic size is named `timer`. The name suggests it counts elapsed time, but it actually stores the current rate of change of size. A clearer name would save readers from misreading the zoom smoothing.

Right now `timer` is a private float. Its only job in the zoom code is to be passed by ref to `Mathf.SmoothDamp`. That call eases `camSize` toward 220 plus a fifth of `aimPos.magnitude` over 0.15 s. Unity writes the current velocity back into that ref argument on each call, so the value is a velocity, not a timer. A field named `sphereTimer` sits right beside it, which makes `timer` look like a sibling countdown. I'll rename it to `camSizeVelocity` so the name says what it holds and which value it belongs to.

This is a pure rename. The field stays private, keeps its float type and default value, and the SmoothDamp call keeps the same target and smooth time. Behaviour is therefore unchanged. I still need to check that nothing else in the class reads or writes `timer`. If something else did use it as a real timer, a plain rename would break it. No new test is needed beyond confirming that the zoom easing still behaves as it did. I'm tidying the `inOnBool` name in the button script in the same spirit.